The model classes in the RaldaZa.QD2013.Model namespace end with blocks of plain get/set properties that are indented one level too shallow. They sit at the namespace's depth instead of inside the class body, and their types are written with fully qualified `global::` names, for example `global::System.Collections.Generic.List<string>`. This clashes with the hand-written members around them, makes the files harder to read and review, and makes every later diff noisier. These blocks should look like the rest of each file, and nothing about what the classes do may change.

In this class the last stretch of the body is a run of auto-properties introduced by the comment "Plain values the callers read and write; each keeps the value last set." It runs from `Bm` through `车辆购置`. Each is a trivial `{ get; set; }`. A few are static: `CstrHj`, `Propertyname_Yj1` and `Propertyname_Yj2`. The others are instance members of string, double, int or bool type, plus two `List<string>` members, `ComboxItems` and `JssList`. The whole block is indented four spaces, while the method just above it, the one ending in the `LX.IndexOf(SystemType.XMLX) == 0` check, sits at eight. Visually the properties look as if they belong to the namespace rather than the class. The two list types are spelled `global::System.Collections.Generic.List<string>`.

Nothing is broken at run time. The problem is consistency. Several model files share the same pattern: boolean flag blocks, string and double blocks, and `Doc`/`Dwgc`/`Dxgc` back-reference properties backed by `[NonSerialized]` fields. In each of them the members sit at the wrong depth and are qualified with `global::`, even when the type lives in `RaldaZa.QD2013.Model` itself. I want those members to read like the hand-written code beside them. In this file that means indenting the block to eight spaces and writing the generic list as `System.Collections.Generic.List<string>`.

I considered a deeper cleanup, such as adding `using System.Collections.Generic;` and writing `List<string>`, or folding the properties into the sections where they are used. I'm holding back. Adding a using directive changes name resolution for the entire file, and reorganising members would make the change hard to review as "no behaviour change". Dropping only the `global::` alias, and only the `RaldaZa.QD2013.Model.` prefix where the code already sits inside that namespace, keeps the edit mechanical. It also keeps it easy to check against the sibling files getting the same treatment.

The one real risk is name resolution once `global::` is gone. `System.Collections.Generic.List<string>` is looked up starting from the enclosing namespace. If any namespace or type called `System` exists under `RaldaZa`, or inside `RaldaZa.QD2013.Model`, the short form would bind to it instead. I still need to check the project for that. The same goes for the back-reference properties in the other files, where a property named `Dwgc` has type `Dwgc`. C# resolves that same-name case to the type in a type position, but I should confirm that `ReversalParent<Dwgc>(false)` still binds to the type and not the property. Member names, static modifiers, the Chinese-named int properties and the order of declarations all stay exactly as they are. Anything that reflects over properties, or serialises by name, therefore sees the same shape.

Beyond this class, the same re-indent and unqualification needs to happen in every model file that carries these blocks. The ones I know of hold the `Bm`/`Dj`/`Dw` flags, the `DWMC`/`DeptCode` report fields, the catalog element with `Doc`, and the large element class with `DeBh`, `Dwgc` and `Dxgc`. Attributes like `[System.NonSerialized]` and `[System.Xml.Serialization.XmlIgnore]` keep their `System.` prefix, so the serialisation behaviour attached to the backing fields is unchanged.

As for verification, the key guarantee is that the compiled surface is identical. The project should build cleanly, with no new ambiguity warnings. A reflection check over these types should list the same public properties, with the same types and the same static/instance split as before. An XML serialisation round trip of a populated instance should produce the same output. In particular, `Doc`, `Dwgc` and `Dxgc` should still be absent from the XML and still resolve to the nearest ancestor when nothing has been set.